The play-finish menu can crash with a null reference when a stage's table entry has a positive nextStageID but no next-stage record resolves. The next-stage difficulty label should only be filled when a next stage actually exists, so the results screen shows reliably.

In UIPlayFinishMenu, two places decide whether to fill txtnextStage. The first checks nextsatge, the second _tbnextsatge, and each ORs in _tbcurrstage.nextStageID > 0. Inside each branch the code reads .difficulty from the next-stage object. When nextStageID is positive but the lookup returned null, for example a stale or missing table row, the condition passes and the dereference throws. The existing comment already says this. The ID check adds nothing useful, because only the resolved object is used inside the branch.

The narrowest fix is to gate both branches only on the object being non-null. Treating a positive ID with no record as "has a next stage" would still leave nothing to display. Whatever the else paths do for a missing next stage then also covers the dangling-ID case. The outdated comment should go too. A test should set up a current stage with nextStageID > 0 and no matching next stage, and check that the menu opens without an exception. A second case with a valid next stage should still format its difficulty into txtnextStage.